The planet 165 farm tests, both normal and AL, plant shapes by calling the button handler and the submit handler directly. They never press where a player actually touches the screen. So if a shape button is not drawn or cannot take a press, or a planted shape ends up drawn away from the cells it covers, the tests still pass. The tests should press each shape button and the submit button where they are drawn and let the finger go. They should also check that each planted shape is drawn over its cells.

Right now Plant presses a shape by calling button.OnPressShapeButton(). It picks the first free block of cells the shape fits, holds the selected shape over the middle of that block with GameScene.HoldPieceOver, and ends with game.OnClickSubmitButton(). None of this goes through the input path: no press lands on the button's drawn area, and submit is never tapped. Nothing checks where the planted shape appears either. The doc comment says "the mouse let go", but the code only calls methods.

I want to drive it the way a player does. I'll press button.mainParent with GamesN3.Press, since mainParent is the object that takes the press. Its event trigger should call OnPressShapeButton, which is the setup the scene side gets in FarmChoices. Once pressed, I'll grab the P12_OptionShapeScript from game.selectedShapeObject right away, because the selection may change or clear after release. I compute the block middle once and reuse it for both the hold and the check. Then I release with UICamera.Notify(button.mainParent, "OnPress", false). After release I assert that the planted shape's optionParent projects to within 1 screen unit of the block middle. Comparing screen points rather than world positions keeps the test about what is drawn, not about scene scale. Finally, GameScene.Tap on game.submitButtonObject replaces the direct submit call.

This only works if the scene setup gives optionParent a widget and collider and places the choices and submit on screen; the change to the scene setup covers that. The non-AL Place helper needs the same rewrite so both variants check the same thing. The test should pin down two things: each press actually creates a selected shape, and after release the shape sits drawn over its block. In the right branch that holds for every unit of currentAmount, not only the first shape.